Downloads from servers that do not report a content length never finish correctly. The loop keeps going or the result is treated as incomplete, and resuming a paused download may not wake the worker. Such downloads should complete normally, and resume should actually continue the transfer.

The read loop currently runs while totalSize > totalRead. When the response has no known length, totalSize is probably -1, so the condition is false right away and the loop stops after one pass. The check after the loop then sees totalSize != totalRead and marks the download incomplete. A related problem can show up with a known size: if the stream ends early and a read returns zero bytes, the loop keeps spinning. I want the loop to end when currentBytesRead reaches zero. It should also keep going when the size is unknown (totalSize < 0) or while bytes are still owed. The completeness check should only compare totals when totalSize >= 0.

Separately, the resume path sets DownloadState back to Downloading and clears WasQueued, but it never signals PauseDownloadEvent. A worker blocked on that event probably stays paused. Setting the event at the end of resume fixes that. Tests should cover three things: a stream of unknown length that completes, a truncated stream of known length that is flagged incomplete, and a pause then resume that continues the transfer.